When a server is started from the launcher, the mod parameter does not always include the launcher's own mod folder (@JalveZo under the local Temp\JalveZo\Mods directory). If a certain condition in the start logic is false, nothing is appended: the folder is missing and the closing quote is never written. The game can then start without the required mod or with a broken parameter. The mod folder and closing quote should be present on every start path, for every server that is built this way.

The mod string, ModsPfadData, is built in four near-identical places in this file. In each one, an outer `if` contains an inner branch. That branch appends ";" plus the LocalApplicationData path to Temp\JalveZo\Mods\@JalveZo, followed by ";" and a closing quote. The outer `if` has no else. When its condition is false, ModsPfadData leaves the block without the @JalveZo entry and without the terminating quote. The opening quote is probably written earlier, so the argument is left unbalanced as well as missing the mod.

The fix is an else on each of those four outer `if`s that appends exactly the same string. I considered hoisting a single append to after the outer `if`. I don't know that every path inside the outer `if` already appends it, though, and hoisting could double the entry or its quote where it already exists. Adding an else touches only the case that is missing today and mirrors the existing line, so the output on the working path stays the same. I'm keeping the leading ";" as the existing code does. Whether it produces a stray separator when ModsPfadData is empty at that point still needs a look, but that behaviour is not new. All four copies need the same edit, or one server keeps the bug.

A test should start each affected server with the outer condition false. It should then assert that the mod parameter contains the @JalveZo path once and ends with the closing quote. The true path should be checked as well, to confirm it is unchanged and still holds a single @JalveZo entry.